The pizzeria scene tests are too brittle. Besides following the player's path through each scene, they also pin incidental details: the ATM camera's exact position, internal flags such as `inUse`, which sound clip played, intermediate screens, parent transform names, animator speeds and mid-sequence player or NPC states. Harmless changes to scene setup or internals therefore break tests even when the experience is unchanged. The tests should check only the main player-visible flow of each scene, so they stay useful as regression checks without blocking ordinary refactoring or scene edits.

The ATM test currently walks the whole withdrawal: the player steps into the ATM, enters a PIN, picks an account and an amount, waits, takes the cash and leaves. Along the way it asserts many in-between facts. It checks that `atmCamera` sits at exactly (3, 1.5, 4), that `selectScreen` is active right after `EnterPin`, and that `waitScreen` shows after `GoToWaitState`. It checks that `cashReadyBeepSound` appears in `Engine.Played` and that `atm.inUse` is false at the end. The PIN test also drives `DisplayServiceNotavailable` and times how long that screen stays up. To make this work, the setup forces `serviceNotAvailableScreen` inactive, because the screen is saved hidden in the scene. That is the pattern I want to drop. These assertions are tied to scene data and private fields, not to the outcome the player sees.

I am trimming rather than rewriting. The anchors that prove the flow still hold stay in place: the player hidden and the card inserted, the cursor unlocked and the right controls prompt shown, the masked PIN, the amount field, `successScreen` and `dispensedCash` after the wait, the balance text, and the player restored with the cursor locked and no exceptions. Once nothing checks the service-not-available screen, forcing it inactive in setup has no purpose and only mirrors the hidden state the scene was saved in. So that setup line goes too. In the zero-entry test, showing the warning and then returning to `withdrawalScreen` is enough. Also asserting that `waitScreen` is off adds nothing.

The other pizzeria tests get the same treatment. I drop checks on `Box.transform.parent.name`, which slice options are hidden, `Walker.enabled` and mid-conversation `currentPlayerState` values. I also drop `animator.speed`, the conversation name, `UI.inCoversation`, `Door.isOpen`, the fade image alpha, Mike's `GoBackToCar` state and the Hobo's position. Each time, the step before or after still shows that the sequence moved on, such as a talk number, a `WaitFor` on state, or a heard sound. I keep every assertion that proves progress, and I avoid loosening anything that guards a real handoff between stages.

The risk is losing coverage someone relied on. Before removing each check, I want to confirm that a nearby assertion still observes the same transition. I also need to confirm that nothing downstream in the same test depends on the removed setup side effect. The service-not-available behaviour loses its test entirely, which is a deliberate choice. All the trimmed tests should still pass, and the full withdrawal test should still end with `Engine.Exceptions` empty.